When the broker's default for showing volume in lots already matches what the config holds, the account-type fallback that runs afterwards still overrides it. The broker default should win whenever it was provided and accepted, even if nothing had to be changed.

Right now `isVolumeInLotsDefaultSettingApplied` is set only inside the inner branch that writes the value through `Config.Instance.Trading.SetIsVolumeInLots`, updates `_controller.IsVolumeInLots` and sets `isChanged`. That inner branch probably runs only when the stored value differs from `defaultSettings.IsVolumeInLots`. So when the config already equals the broker default, the flag stays false. The account-type fallback after the try block then treats the setting as never supplied and may replace it with a value based on the account type. That is wrong, because the broker did specify it.

The fix is to set the flag once the outer check has accepted the broker default, outside the inner branch. The write and `isChanged` should stay conditional so an unchanged value does not trigger a needless save. The flag only means "a broker default exists for this setting", so setting it there changes no stored value. A test should give a broker default equal to the current config value and check that the fallback leaves it unchanged and that `isChanged` is not raised by this setting.